The test helper that drives a click handler answers each modal dialog once. If the dialog refuses the answer, for example because the given file does not exist, it stays open and the test hangs forever. Instead the test should close such a stuck dialog with Cancel after a short while, so the job ends and the test can report a failure.

Klick starts a 50 ms timer that looks at the modal forms in Application.OpenForms. The HashSet gesehen lets each form through only once, because the Add call sits in the Where filter. After that, a form is never looked at again. When the dialog rejects the typed name (a missing file, say) and stays open, nothing ever closes it, and ShowDialog blocks the handler for good.

I'll change gesehen to a Dictionary of Form to Integer that counts how many ticks each modal form has been seen. On the first sighting the count is zero, so the existing answer-and-OK logic runs as before. On later ticks I skip it with Continue For. When the count reaches 40, which is about 2 s at a 50 ms interval, I set f.DialogResult to Cancel so the dialog closes and the handler returns. Counting per form keeps separate dialogs independent. A test should check that a nonexistent file leads to a cancelled dialog rather than a hang.